The analysis-writing routine in PileAnalysisModule2 calls shared helpers for writing the static and 3D pushover analysis blocks, running the Tcl script, and reading the solver's exit code. It calls them by bare name, so which routine runs depends on how the compiler resolves the name across modules. The project is moving these helpers under one owning module, and other modules are being updated to call them through it. The same should happen here: every helper call in this routine should name where it comes from, and the generated script and run behaviour should stay exactly as they are.

In this routine the file on channel 1 is built differently depending on PrimaryResults.AnalysisType. For the static-style branches it calls recordStaticANalysis with the custom tolerance settings. For the pushover branch it calls recordPushoverANalysis3D with the DY_Value and DY_Deta element counts and the DX bound. After the If block it calls RunTcl(a, b, 0), and for AnalysisType 0 or 2 it also calls getExitCode(a, 0). All four are unqualified. VB.NET module members are visible project-wide, so these calls resolve by name alone. That holds only while exactly one module exposes each name. If a second definition appears, or the helpers move, the call becomes ambiguous or silently binds to a different routine.

The sibling code is being changed to call these helpers through AnalysisFileIO. The pile-group code, for example, is being changed to call AnalysisFileIO.recordStaticANalysis and AnalysisFileIO.recordPushoverANalysisPilegroup. I'll prefix the same four calls here with AnalysisFileIO and leave the arguments untouched. Another option is an Imports alias or a module-level wrapper, but that keeps the lookup implicit, and the rest of the codebase is standardising on explicit qualification. Other bare references in this routine, such as Elements, Nodes, SecondaryItems and PrimaryResults, are outside this pass. I'll leave them alone unless the compiler reports an ambiguity. I still need to confirm that AnalysisFileIO actually declares RunTcl and getExitCode with matching signatures, because the other files only show the two record helpers under that module.

The change should be behaviour-neutral. A useful regression check is to generate the Tcl file for each AnalysisType (0, 1 and 2) from a fixed model and compare it byte-for-byte with the output before the change. The check should also confirm that the exit-code read still happens only for types 0 and 2. A clean build with no ambiguity errors is the other signal.